The shop element script has needless ceremony: a single-use local for the localized description, and a double cast to build the upgrade achievement type from the power-up id. Other scripts have the same clutter. I want it tidied so the intent reads directly, with behaviour unchanged.

When an upgrade raises the power-up level, the code reports an achievement of type UPGRADE_TIME offset by data.id. It does this by casting the enum to int, adding the id, and casting back. C# defines adding an integer to an enum value and the result is the enum type, so AchievementType.UPGRADE_TIME + data.id gives the same value without the casts. This holds only if data.id fits the enum's underlying type. That is probably int, but I should check the declaration. In RefreshUI, the string `sl` holds the localized description for one line only, so I can apply the [X] replacement directly to the GetText result. The valueDivider for id 3 stays as it is.

The same cleanup fits AchievementElement and TutoManager, where single-use locals (`desc`, `cliCtrl`) only wrap one assignment. A test should pin down two things: each power-up id still raises the same achievement sensor as before, and the description label still shows levelData[level] divided correctly, including for id 3.